The connection list in vpn.txt keeps each entry's user name and password as readable text next to the name and server. Anyone who opens the file can read them. They should be stored so that only the same Windows user can turn them back into text. Connections saved before this must still load and show their user name and password without any extra step. Two related problems should also be fixed. A connection name containing an asterisk breaks the entry. Renaming a connection with the edit button leaves the old name in the list until the program is reopened.

Each line of vpn.txt is name*server*user*password, written in encoding 28599. Today every place that reads a line splits it on '*' and takes fields by position. That happens when the file loads and fills ListView1, when an item is selected and the four text boxes are filled, and when a connection starts and net[0] and net[1] go to CreateVpnEntry. Both save paths, adding with the add button and editing with Button5, join the four text boxes with '*'. So the user name and password land in the file as typed. A name with a '*' in it shifts every later field.

I want one helper that turns a line into its four fields, and every reader goes through it. It takes the last three pieces as server, user and password, and joins whatever comes before them back with '*' as the name. That way a name can hold asterisks. The server, user and password still cannot. For the two protected fields I use Windows DPAPI through ProtectedData with CurrentUser scope, and write the result as Base64. There is no key of my own to store or manage. The data is tied to the Windows account. Base64 never contains '*', so the separator stays unambiguous, and it is plain ASCII, so the Turkish code page writes it unchanged. The name and server stay readable because the list only needs the name, and keeping them plain avoids decrypting anything just to fill ListView1.

Old files matter. Decrypting a field that was saved as plain text has to give the text back rather than fail. A short value like "p" is not valid Base64 and throws FormatException. A plain value that happens to parse as Base64 will not unprotect and throws CryptographicException. In both cases I return the field as it is. The same fallback means a file protected under another account shows the Base64 text instead of crashing. Old lines stay plain until they are edited. The edit path rewrites only the selected line through the new encoding and copies the other lines from coll unchanged. A line with fewer than two asterisks would make the name count negative and throw. That probably failed before as well, on a missing index, but I'll keep it in mind.

While in the edit path I also notice that it rebuilds baglanti and rewrites the file, but never touches ListView1. A renamed connection keeps its old label. baglanti is indexed one ahead of the list, as the SelectedIndices[0] + 1 lookups show, so the list item to update is at secct - 1. ListView2 is filled from a different source with its own Split('*')[0], and I leave it as it is.

Tests can no longer compare vpn.txt line for line with the typed values, since the two protected fields are opaque. The test helper should read the file, split it, and unprotect fields 2 and 3 with the same DPAPI call before comparing. That pins down both that the values round-trip and that they are not stored as typed. Reopening the form and selecting an entry should fill all four boxes, including the decrypted user and password. A separate test should write a plain-text line like Eski*10.0.0.2*u*p before opening and check that all four boxes come back unchanged.

An edit test should also check that the list shows the new name right after Button5, without reopening. A name containing '*' is worth a case too, checking that it survives a save and reload intact.